When a cashier opens the customer picker on the POS screen and closes it without choosing anyone, the sale still ends up assigned to some account instead of staying as it was. A dismissed picker should leave the current customer untouched. Without a customer, the sale should be billed to the logged-in user's cash account.

Today the customer button handler calls AccountsQuick.GetAccount with accountSelection.SelectedID and trusts the list: if anything comes back, it sets btnCustomer.Text and SelectedCUSTOMERID from the first row. When the dialog is dismissed, SelectedID is presumably zero or less, and GetAccount probably still returns rows for that id, so a wrong account gets picked. The table-transaction caption has the same weakness: with SelectedDRIVERID unset, it may still show a driver name.

I'll guard both spots on the id being positive before using the lookup result. I won't change GetAccount itself, because other callers might rely on its current behaviour. The same guard needs to go into the other customer and driver pickers in the sibling screens, and the Delivery dialog path should stop early when no customer was chosen. A test should close the Restaurant picker without choosing, check that the button still reads "CUSTOMER", then check out with cash and assert the sale's AccountID is the cash account.